Many event handlers in this codebase still use placeholder parameter names such as obj, arg1 and arg2. That makes it hard to tell what each callback receives. Handlers should name their parameters after what they are, like a survivor list, a damaged target or a damage instance, so the code reads clearly.

In LeaderManager, SetupLeader takes an IEnumerable of CharacterBehaviour named obj, and checkNewLeaderAssignment takes an IDamagable and a Damage named arg1 and arg2. These look like names a tool fills in when it generates an event handler, and they say nothing about the contents. Neither parameter is read in the method bodies shown here: SetupLeader searches allCharacters, and the damage check looks at CurrentLeader.IsCompletelyDamaged. So renaming them to survivors, damagable and damage cannot change any logic here. The comments already in place stay valid.

I'm using the same names as the matching handlers in other classes, like Lifeguard, Murderer and the kill-count mods, so ReceivedDamage and kill callbacks read the same way across the project. Parameter names don't affect how delegates bind, so the `+=` and `-=` subscriptions keep working. There's no behaviour to test, and a clean compile is enough.